The LED tests never check that showing the main form starts the automatic-send timer when LEDAuToSend is set. The startup test only asserts the timer's AutoReset setting, which says nothing about whether sending actually begins. We want a test that fails if auto-send stops starting on show.

Right now the test base builds a FormMain, shows it, pumps messages with Application.DoEvents, and then sets FormMain.tInterJob_LED.Enabled to false. That is how tests drive the timer handler by hand without it firing in the background. The side effect is that once a test gets the form, the state the form set up on show is gone. So no test can tell whether the timer was enabled by the form. The startup test falls back to asserting AutoReset, and AutoReset does not show that sending was ever started.

I'll record Enabled into a protected AutoSendStarted field just before the test base switches the timer off, so tests can still rely on it being disabled. The send test that drives TheInterJob_LED will assert AutoSendStarted first. The AutoReset assertion in StartTests will be dropped as the weaker check. Whatever sets LEDAuToSend for these tests probably still needs a look to confirm it is on when the form loads.